Several scripts use throwaway names like plantNum2, mainCamera1, snd, audioX, temp, Col, rigidT and x. These say nothing about what the variables hold, so the code is hard to read and review. The wanted result is that such variables are renamed to say what they hold. Behaviour must not change, including the background texture picked per stage and the sound on/off handling.

In main00, plantNum2 sits next to plantNum, yet it only exists to index groudTex: it reads the stored "plantNum" and wraps it to the texture count. The name hides that job and is easy to confuse with plantNum, which is not wrapped and still indexes the name and description arrays. So I'm renaming the field to groudTexNum. The "plantNum" PlayerPrefs key stays as it is, so saved data is unaffected. In the same file, mainCamera1 holds the camera's AudioSource and is driven by the "sound" flag, so I'm calling it music. I'm leaving the wrap arithmetic, the > groudTex.Length - 1 check and the == 1 mute condition exactly as they are. I'm not fixing anything along the way.

overUI has the same pattern (plantNum2, snd and mainCamera1 for the camera audio), so I'm using the same names there. That keeps the two scripts consistent. For audio on the object itself I'm using myAudioSource everywhere. Elsewhere the renames are myCollider, myRigidbody, talkText, goldX and controlAI. Every rename is local or a private field. Serialized public fields keep their names so inspector references survive. I still need to check that no rename shadows an existing member. Since this is pure renaming, a test only needs to confirm the project compiles and that texture selection and mute behave the same as before.